The command-driven game helper misbehaves when a named object isn't found. With "click" and no name it throws, and "slide" with a missing or unknown name crashes with a null reference. Both verbs should give one clear "not found" reply and leave the game untouched.

Right now `Do` splits the command, resolves `target` through `Host.Find` only when a second word exists, and handles a missing target only inside the "click" case. That case builds "no " + words[1], so a bare "click" throws an index error. "slide" never checks at all, so `target.GetComponent<UISlider>()` hits a null reference. After a failed click the code still calls `Host.Frame()` and then returns the stored message.

I'd rather put one guard before the switch. If the verb is "click" or "slide" and `target` is null, return "no such object\n" right away. That covers both a missing argument and an unknown name without touching words[1], and it skips `Host.Frame()` when nothing happened. It also lets me drop the `result` variable. I'll keep the verb in a local and reuse it for the "look" check instead of words[0]. The old check never ran on an empty command, because the default case returns the help text first, and the new one doesn't either. "slide" on an object with no `UISlider` still fails, and "tap" and "slide" with too few words still throw on parsing. I'm leaving those as they are for now. Tests should cover bare "click", "slide" with an unknown name and "click" with an unknown name, each returning "no such object\n". They should also check that a valid click still returns an empty string.